The generic state machine refers to a state base type and a state factory, but the project does not define either, so it cannot be built or used. Game code needs a base class whose enter, per-frame execute and exit hooks can each be overridden alone. It also needs a way to register states by integer id and get them back, either one shared instance per id or a fresh instance on every request. Unknown ids should yield nothing rather than throw.

FSMStateMachine<T> holds an owner, a current FSMState<T> and a public stateFactory of type FSMStateFactory<T>. Switching states calls Exit on the old state if there is one, assigns the new state, calls Enter and returns true. Those two types are probably missing from the project, so this file does not compile. I'll define both next to the machine that uses them.

FSMState<T> becomes an abstract class with empty virtual Enter(owner), Execute(owner, deltaTime) and Exit(owner), so a concrete state overrides only the hooks it needs. I'm not using an interface because that would force every state to implement all three. FSMStateFactory<T> takes an alwaysNew flag and keeps a dictionary of creator delegates keyed by id, plus a cache of built instances. When alwaysNew is false, GetState returns the cached state or builds and caches one. When it is true, it always calls the creator and caches nothing. An id with no creator returns null instead of throwing, and the caller has to handle that. Re-registering an id replaces its creator and drops any cached instance, so a stale state never outlives its replacement.

I'll also drop readonly from m_Owner and replace the old summary with a new one on the factory, because the machine's own behaviour is plain from its code. Tests should cover these points. A non-alwaysNew factory returns the same instance twice, and an alwaysNew factory returns distinct ones. Re-registering yields a new instance. An unknown id gives null. A switch runs the old state's Exit before the new state's Enter.